The monitor timer in this unit tool dialog starts ticking as soon as the object is constructed, so OnTimer fires before monitoring has begun. I want timer ticks, and the monitor updates they drive, to happen only while monitoring is actually active.

Right now the constructor creates m_timer with Interval set to m_iIntervalTime, sets Enabled to true, and wires Tick to OnTimer. The existing comment admits the consequence: ticks reach OnTimer before StartMonitor runs, and because the base UpdateMonitorTimerEvent returns true, the timer keeps rescheduling itself. So monitor update work runs against m_dataIF and m_lpcgd2DataMng before monitoring has been set up.

The smallest fix is to create the timer disabled and leave enabling to StartMonitorTimer. I am keeping the construction, the interval and the Tick handler as they are. I will also rewrite the comment so it describes the new behavior. I still need to confirm that StartMonitorTimer really enables m_timer, because otherwise monitoring would never tick. I also need to check that the stop path disables it, and whether any caller relied on the early ticks.

A test should pin down three things. After construction and before StartMonitorTimer, OnTimer must not fire. Ticks must begin once StartMonitorTimer is called. The timer interval must still equal m_iIntervalTime.